In the radar displayer, the blip-drawing method uses unclear names. The transform parameter is called a "texture" even though it is the blip being positioned. The temporary coordinates for out-of-range targets have cryptic names. Rename them so the code says what it does, and keep the radar's behaviour exactly the same.

drawBlip takes a GameObject and a Transform named aTexture. It sets that transform's localScale and localPosition, so the argument is really the blip, not a texture, and the name misleads anyone reading the code. When the target is within maxDist, the blip gets blipOriginalScale and is placed at (x, -y, 0). Otherwise x and -y are copied into somvX and somvY, each is clamped to the range from -radarBlipLimit to radarBlipLimit, and the blip is placed there. The name "somv" is unclear. Since these values are clamped coordinates, clampedX and clampedY describe them better.

This is a rename only. I'll call the parameter blip and the temporaries clampedX and clampedY, and leave the conditions, clamp bounds and order of operations as they are. I considered restructuring, such as clamping inline. I'm keeping the existing form so the change is easy to review. The parameter is positional, so callers probably need no edits, but I'll check that nothing refers to it by name. Existing radar behaviour should stay identical, so no new test is needed.